Building the scenes in code repeats the same inspector-style setup in several places. Object pools are configured by hand with a template, size and auto-resize. Tweens have to be added and then disabled so they don't start playing as soon as they exist. A button can only be made as a brand-new child, never on an object that already exists. Placeholder sprites are always 1×1, so a sliced sprite that the game stretches has no real size. The shared scene helpers should cover these cases directly, so the lobby and PoPong builders stay short and agree with each other.

The helper class builds everything with Make, Add and Obj. Button always creates a fresh child through Make<UIButton> and then wires onClick. Wire builds an EventDelegate, fills its parameters from args, adds it to the list and returns it. Pic always makes a 1×1 texture and sprite. The lobby builder creates each furniture pool with Make<EZObjectPool> and a lambda that sets Template, PoolSize and AutoResize. The PoPong builder already calls a Pool(name, parent, template, size) form. Both scene builders sit on top of `using static SceneKit`, so a single helper there serves both.

For buttons, I want to keep the name-and-parent form and have it delegate to a new form that takes an existing GameObject and adds the UIButton there. That way a sprite or label object can become clickable without an extra wrapper child. Wire's return value is unused at the lobby's call sites. I plan to make it void, but I still need to check every other caller in the project before dropping the return. While I'm there I'll import System.Collections.Generic so the List signature reads cleanly. EZObjectPools becomes an import here because Pool moves into this class. If the PoPong builder has its own Pool, that copy should go so there is only one definition.

The tween helpers are driven by one edge case: a UITweener added at runtime starts playing as soon as it is enabled. The code wants to trigger these itself, so Slide always leaves the TweenPosition disabled. Scale takes a play flag that defaults to false, for the one spot that does want it running. The reseter helper follows the same idea. It sets playForwardOnEnable to false and hands it the tweens, so activating the object doesn't start them. I'm making it generic over TweenReseter so callers can pick the subclass.

Pic gains optional width and height that both default to 1, so every existing call keeps its current 1×1 sprite. The texture and the sprite rect both get the given size, and the pivot stays at the center. Sprite.Create's default pixels per unit is 100, which is what the doc comment states. This matters for the explosion-line effects in PoPong, which are set to SpriteDrawMode.Sliced.

Several other files change alongside this. The lobby should switch to Pool, and Common.Build now returns the UI root rather than exposing a static field; those are already being updated. A test should check four things. Pool's object has the template, size and AutoResize set. Slide's tween comes out disabled, and Scale's is enabled only when asked. A reseter has playForwardOnEnable off and holds the exact tweens given. The GameObject form of Button adds the component to that same object and passes arguments through to the delegate's parameters. It should also confirm that Pic(name, w, h) yields a rect of w by h, and that plain Pic(name) is still 1×1.